Moving messages from one topic to another should not change their headers. A header with a null value, or one whose bytes are not valid text (for example 0 and 255), should reach the target exactly as it was in the source. This applies both when copying exact bytes and when copying through the text path. Today I am not confident that either move mode keeps such headers intact. A null header could turn into an empty string, and binary bytes could be garbled by a text round trip. Headers often carry tracing or routing data, so a move that quietly changes them corrupts the copy.

The move path has two modes, chosen by CopyExactBytes on MovingRequest. I still need to look at how each mode carries headers from the consumed message to the produced one. The exact mode probably passes raw header bytes along. The text mode probably turns headers into a JSON object and back, and that is where a null value or non-UTF-8 bytes are most likely to be lost or changed. Whatever fix the move code needs lives in other files. Here I want a test that pins the behaviour down for both modes.

The test publishes one message to a fresh topic using the context form. Its Headers object holds "none" set to null and "bin" set to the byte array [0,255], and its Message is 1. It then runs two moves within the same cluster, one with CopyExactBytes true and one with false, each into its own target topic, and expects both to report OperationStatus.Success. For the exact copy I don't want the app's own reader to decide what a header "is". So I consume the target directly with a Confluent byte[]/byte[] consumer, assigned to partition 0 at offset 0, and built from a KafkaClusterConfiguration pointing at the test broker through GetConsumerConfig. That needs the Connector and Types.Config namespaces imported. Then GetLastBytes("none") must be null, not an empty array, and GetLastBytes("bin") must equal exactly { 0, 255 }.

For the text copy, the meaningful check is what the app shows back. The single message read from the target must have Headers.none as a JSON null token, not an empty string. I keep a 10-second consume timeout so the test does not hang on a missing message.